The trigger scripts compare collider layers against bare numbers: 8 for the player character and 9 for enemies. Readers have to know what those numbers mean, and a change to the layer setup would be missed. The checks should name the layers they mean and keep behaving exactly as they do today.

In the enemy finish line trigger, setup loops over colliders and calls Physics.IgnoreCollision for any collider that is not on layer 8 or 9 and is not the trigger's own collider. OnTriggerEnter acts only on layer 9. It ends the race for the enemy's state master and its path follower, whichever are present. The only hint of what 8 and 9 mean is a comment. The same literals appear in JumpTrigger, FinishLineTrigger, ShoveTrigger, TokenTrigger, FlagTrigger, WrongSideTrigger and GoodSideTrigger, so I am changing all of them together against a shared Constants.Layers enum with MainCharacter and Enemy members.

Casting the enum to int keeps each comparison identical to today's. That only holds if MainCharacter is 8 and Enemy is 9, so the enum values need to be checked against the project's layer settings. I'm keeping integer comparisons rather than switching to LayerMask.NameToLayer, because a string lookup would depend on the editor's layer names. A test should confirm that enemies still finish the race and players are still ignored by this trigger.